The stationary enemy never recovers once stunned. Its stun timer keeps counting but nothing ever ends the stun, so the enemy stays dizzy for the rest of the level. A finishing hit can also report the kill to the game manager more than once. The enemy should wake after its configured stun time with full health, and each kill should be counted once.

In `EnemyParameter_notMove.Update`, while `stunned` is set, `dizyTime` grows by `Time.deltaTime` and the stun animation plays, but `dizyTime` is never compared with `dizyTimeSet`. To fix this I'll check `dizyTime > dizyTimeSet` at the top of `Update`, before the stunned branch. When it passes, I reset the timer, clear `stunned`, refill `enemyHp` and `enemyExtraHp` from their set values, and destroy `dizyPrefabTmp` if it exists. The follow-tutorial enemy has the same kind of check, and for a stationary enemy with no look-around or go-back state this is enough. In `Start` I'll also look up `flowerIcon` and `FlowerEffect` by tag, the same way `dizyPrefab` is found, so that `backFlower` probably has the objects it needs.

Second, in `ApplyDamage`, once HP is spent, `dead_check` alone decides whether `EnemyDownSmallBullet` and `EnemyDown` are sent. Another hit after that could send them again. Adding `&& !dead` limits the kill to one report. The other enemy classes need the same guard. A test should stun this enemy, wait past `dizyTimeSet`, and assert that it is no longer stunned, has full HP, and has lost its stars. It should also hit an enemy that is already dead and check that `EnemyDown` fires only once.